The test fixture starts the game server on ports it probes beforehand. Another process can grab such a port between the probe and the bind, so tests fail at random. Startup should be reliable, with the server binding its own free ports.

The fixture builds a GameServer and sets AaaPort and GamePort from a FreePort helper. That helper starts a TcpListener on loopback port 0, reads the port the OS picked, then stops the listener and returns the number. Between that Stop and the server binding the same number later, nothing reserves the port. A parallel test, or any other process, can take it and the server's bind then fails. Probing two ports in a row can even give the same number twice. The fix is to pass 0 directly and let the server's own listeners get OS-assigned ports with no gap. That means dropping the helper along with the System.Net and System.Net.Sockets usings.

This only works if GameServer accepts 0 and exposes the ports it actually bound, probably through properties the Player launch reads. I still need to check that in the server code. Anything in the fixture or tests that reads ServerOptions.AaaPort or GamePort to connect would now see 0, so those places must switch to the bound values. A test should start the server with 0 and check that a nonzero port was bound. It should also confirm the client logs in through that port.